The log formatting code builds its serialized entry in a local named just `o`, and the dashboard metrics merge code tracks its result in `r`. These cryptic single-letter names make both methods harder to read and review. Give them descriptive names without changing behavior.

The formatting method builds a `LogObject` in one of two branches: one for string data, which is tagged String rather than List, and one for everything else, using `IsDataEnumerable`. When `_exception` is set, it stores the demystified exception text on the object, and then it serializes the object with `JsonOptions`. The local holding that object is called `o`, which says nothing about what it is. I'll rename it to `entry`, since it is the log entry being written. A larger restructuring, such as collapsing the two nearly identical initializers, is tempting, but it is out of scope for a pure readability pass.

The metrics merge method has the same problem. Its flag `r` is set only when a counter, gauge, histogram, meter or timer is newly created, so I'll call it `metricAdded`. Both renames are local, so no callers change. Behavior must stay identical, and existing tests should keep passing. A test worth having would check that a snapshot that updates values but adds no new names returns false.